Extracting a content package goes wrong in two ways. If an existing file on disk is longer than the incoming entry, the old trailing bytes are kept and the extracted file ends up corrupt. Archives that hold folder entries also break extraction, because those entries are handled as if they were files. Extraction should write exactly the entry contents and skip folders.

Today the loop in the extract method opens every ZipEntry's output with FileMode.OpenOrCreate, and ExtractToHere opens its output the same way. OpenOrCreate does not truncate, and a comment in the code already admits this. When a shorter entry is written over a longer file, the old tail survives. The loop also treats directory entries such as "pkg/" like files: it calls GetOutputFile on them and tries to open a FileStream on a folder path, which probably throws. The fix is to skip any entry where entry.IsDirectory is true and to open outputs with FileMode.Create, which truncates an existing file. I could delete the file first or call SetLength(0), but Create is the simplest and behaves the same. Both write paths need the change.

I am assuming GetOutputFile still creates the parent directories, so skipping folder entries costs nothing, but that still needs a check. The test should build a zip that holds a folder entry and a file, place a longer file at the target, and then assert that after Extract, and again after ExtractToHere, the file holds exactly the entry text.